Changing the indentation level of paragraphs crashes with a null reference when the current selection has no text object behind it. The operation should quietly do nothing and leave the selection unchanged in that case, so that users can press the level shortcuts without risking a crash.

This edit operation shifts paragraph levels. Its selection-extending code calls fText.GetCursorParagraph using fCursor+fLength clamped to fText.Length, and then walks forward through following paragraphs with a deeper level. Apply invalidates fText.BoundingBoxWithAdornments, calls fText.ShiftLevel, and invalidates again. All of these dereference fText with no check. When there is no text object, which probably happens when the selection is empty or holds only non-text items, the operation throws. The fText value must come from the selection earlier in the class. I should check where it is assigned and confirm that null is a real possibility there and not a sign of a bug somewhere else.

I plan to add guards at the two places fText is used and not reject the operation in the constructor. That keeps the behaviour local and means a no-op still returns a sensible value. When fText is null, the extension step returns the incoming selection as it is, and Apply returns fSelection without invalidating or shifting anything. Undo and redo probably go through Apply with a negative and a positive delta, so both directions get the guard. A test should run the level change with no text selected and check that nothing throws and the returned selection is unchanged.